The federation options service still uses the old authentication enum names, such as eaWSFederation, eaSaml20Federation and eaFederation. The shared definitions have renamed these values, so the service no longer matches them. It should pick WS-Federation or SAML 2.0 options, and report whether federation authentication is active, using the current enum members. Its behaviour must not change.

Right now the options getter compares the active subtype with EAuthenticationSubType.eaWSFederation and eaSaml20Federation. It loads WSFederateOptions or SamlFederateOptions depending on which one matches. IsPrirenorFederationAutenticationEnabled checks Options.Active against EAuthenticationType.eaFederation. The related authentication code is moving to the renamed members: WSFederation, Saml2 and FederateAuthentication for the federation values, and Multiple and Unknown elsewhere. This file has to follow, or it will not compile against the updated enums. I am mapping each old name to its renamed counterpart one for one and leaving the branch structure alone. The existing comment already notes that GetActiveSubType is read twice, so the two reads could disagree. I am not touching that here, because this task is limited to the renames. The file also uses a ClaimModel that could now resolve through more than one imported namespace, so I am adding an alias that pins it to PrireNor.Defs.Authentication.ClaimModel. Other consumers of these enums probably need the same renames, and that still needs a look across the project. A test should check that a WSFederation subtype returns WSFederateOptions and that Saml2 returns SamlFederateOptions. It should also check that federation is reported as enabled only when Active is FederateAuthentication.